When the web page finishes loading in the helper form, nothing prints it on the printer the user asked for. WebBrowser.Print only uses the system default printer. The loaded page should go to the requested printer, and the finish handling should then run for each copy.

The form already has a CWebPageProcessor that holds the requested m_sPrinterName, a CPrinterInfo that can read and set the default printer, and a field m_sOldDefaultPrinterName to remember the old default. It also has OnPrintingDone, whose comment says it exists so the callback reference is not lost. Nothing yet reacts to the browser's DocumentCompleted event. WebBrowser.Print has no printer argument, so the page cannot be sent to a chosen printer directly. My plan is a handler, OnURLIsLoaded, that logs its entry, saves the current default printer name, makes the requested printer the default and calls Print. It then starts a timer that calls OnPrintingDone after 1000 ms and every 1000 ms after that.

I keep the timer in a form field, m_PrintingDoneTimer, so it stays referenced and is not collected while it is needed. This matches the concern in the OnPrintingDone comment. The default printer is switched only before the first copy, so the old name must be restored later, probably in OnPrintingDone or at cleanup. That code still needs a look, and so does the place where OnURLIsLoaded gets wired to DocumentCompleted. A test should check that the print goes to the requested printer and that the original default printer comes back afterwards.